On the Taobao account-binding callback page, a user who types their site username with stray spaces fails the credential check, even though the uid saved for the bind is trimmed. Also, the uid and password labels get filled even when no login happened. Both should behave consistently.

Right now the handler sets UserModel.uid from tb_uid.Text.Trim(), but m_uid, which goes to UserDAL.Check_taobao together with the md5 of tb_pwd.Text, is the raw tb_uid.Text. A leading or trailing space therefore makes the check fail, while the record we bind would use the trimmed value. I'll trim m_uid the same way. I'm not trimming the password, because spaces there may be intentional.

At the end of the method, this.uid.Text = HttpUtility.HtmlEncode(uid) and pwd.Text = chars run after the block that sets the NormeVoUserToken cookie. They run whatever path was taken, so the labels show values even when the cookie was never issued. I'll move those two assignments inside that block so they only display after a real login. The Sina callback page has the same two issues and gets the identical fix. A test should check that a uid with surrounding spaces passes Check_taobao, and that the labels stay empty when the login branch is not reached.